When a CTCL client connects, remote lines that were queued before the connection can be sent before the connection's write stream is ready. They may then fail or be lost. Queued lines should reach each newly connected client reliably, with nothing dropped at connect time.

Right now, once a CTCL client is accepted, the code sets lLoop to True and immediately starts a thread on SendToCTCLInLoop. Only after that does it reset lStopLocal, do the rest of the per-client setup, and draw lNetWorkID from lRandom.Next(1000, 2000). The new comment says the sender flushes queued remote lines at once and depends on the write stream being set. That means the new thread can race the setup and write through a stream that is still unset or left over from the previous client.

The fix is to move the thread start to just after the per-client setup and just before ReceiveFromLocal, so the sender only runs once everything it uses is in place. I could guard inside SendToCTCLInLoop and wait for the stream instead, but that adds polling. Ordering the start is simpler. lLoop stays set early, which is harmless because nothing loops on it before the thread starts.

A test should queue lines before a client connects and check that all of them arrive intact. It should do the same on a second connection after the first client leaves.